In the thumbnail list widget, pressing on an empty area and then dragging can still move the thumbnail picked in an earlier press. Separately, restoring the scroll position measures items from the top of the content, not from the view's current top. Both should follow what the user sees.

The press handler records m_LButtonDownStartPoint for the drag threshold but never clears m_MoveSelectItem. That field is probably set only in OnMouseButtonDown when the press lands on a thumbnail. So a press on empty space leaves the old drag source in place, and MouseMove can start a drag of it. I'll clear m_MoveSelectItem in the press handler before the start point is recorded, and only when e.ClickCount is 1. That way the second press of a double-click does not throw away the source set by the first press. A press on a thumbnail still sets it again through OnMouseButtonDown. A test should press a thumbnail, release, press empty space and drag past the threshold, and check that nothing moves.

In the scroll-reset code, resetRect is built from m_ScrollViewer.RenderSize. The loop then walks backward from m_ScrollPosIndex - 1 and checks each GetItemRect(i). Right now checkY starts at 0. That is only right when resetRect.Top is 0, so when the rect is offset the loop probably compares item positions against the wrong edge. Starting checkY at resetRect.Top fixes the reference point. How the rest of the loop uses checkY still needs a look before I rely on it. A test should reset the scroll position with a non-zero top and check which item ends up first in view.